When the schedule/landing-matrix grid is sorted or otherwise shown in a different order than its backing list, picking a schedule or landing matrix for the selected row updates the wrong row. Removing the selected row deletes the wrong entry too. The same defect exists in the related grid editors for the DOP add-in, the dec clearance map and the group member grid. Edits and removals must always apply to the row the user actually selected, whatever the grid's sort order, so saved mappings match what was clicked.

Today, after a schedule or landing matrix is chosen, the handler reads `ScheduleLandingMatrixGridView.SelectedIndex` and uses it to index `ScheduleMatrixList`. It then sets `ScheduleID` or `LandingMatrixID` on that entry. The remove handler does `ScheduleMatrixList.RemoveAt(SelectedIndex)`. The existing comment already says this works only while the grid shows the list in its own order. `SelectedIndex` is a position in the grid's view, not in the source list, so any sort breaks the mapping. The user then edits or deletes a row they didn't pick.

The code already checks `SelectedItem is BelreRenESLandingMatrixScheduleMapLite` before touching the list. So I will cast `SelectedItem` and set the property on that object directly. For removal I will call `ScheduleMatrixList.Remove` with the selected item instead of `RemoveAt`. Translating the view index back to a source index would also work, but it adds complexity for nothing when the row object itself is at hand. The non-numeric ObjectID guard stays as it is. In the remove path, `SelectedIndex != -1` still gates the call. If `as` yields null, `Remove` probably returns false rather than throwing, but that is worth confirming for the list type used. I will update the comment to say the selected row object is updated whatever the sort order.

The same pattern needs fixing in the DOP add-in editor, the dec clearance editor and the group member editor. In the group member editor, the name lookup should read from the selected member too. It still finds the row container by `SelectedIndex`, which I should check separately. A test should sort the grid, select a row, assign an ID and remove an entry, then assert that the selected object changed and the right entry left the list.